Figures that change live in the widgets, such as today's usage and the window totals, jitter sideways as digits change, because proportional digits have different widths. Those numbers should keep a steady width while they update. They should also keep the normal UI font rather than switching to a monospace family. Separately, an empty-state placeholder should be creatable without text, so its message can be filled in later.

Ui.Text builds a TextBlock with token-driven size and brush and optional weight. The display flag swaps in DisplayFont, and nothing else touches the font family. There is no way to ask for even-width digits. The usage widget asks for `mono: true` on its large figures, but Text takes no such parameter. A monospace family would fix the width, but it would also change the look of every letter next to the number. I'll add a `tabular` flag instead, defaulting to false, and call Typography.SetNumeralAlignment with FontNumeralAlignment.Tabular. That keeps the inherited or display family and only equalises digit widths. Whether DisplayFont actually has tabular figures still needs a look, because a font without them ignores the setting.

Placeholder gets an empty-string default so a shared empty state can create one up front and set its text later. That probably serves the shared helper the media and reminder widgets will use. The `mono:` call sites change to `tabular:`. A test should check that `tabular: true` sets NumeralAlignment to Tabular, and that omitting the flag leaves it at its default.